The VHT signal field view should show what the decoder actually reads from the demodulated bits. A group ID other than 0 or 63 means a multi-user packet. For those packets, NSTS should be read the multi-user way, and the SIG-B length and MCS should be decoded. Single-user packets should show "---" for the SIG-B MCS. When a packet has fewer demodulated bits than a field needs (HE SU SIG-A, for example), fields past the end should show "---" instead of failing.

The signal field decoders in Agilent.SA.Measurements.WlanEvm.Utilities turn the demodulated bit array, held as floats, into display strings. For VHT, the view needs to agree with the standard. Group ID sits in bits 4–9 of SIG-A. Values 0 and 63 are single-user, and anything else is multi-user. In the single-user case the 3-bit field at bit 10 is NSTS minus one, so a raw 2 displays as "3". In the multi-user case the same bits belong to the first user's NSTS, and a raw 2 displays as "2". The SIG-A MCS nibble at bit 28 reads the same either way. SIG-B starts at bit 48. Its MCS, at offset 16, is meaningful only for multi-user packets, so SIG-B decoding has to be told whether the packet is MU. For single-user packets its MCS should read "---".

The second concern is short input. The demodulated array may end before a field does, such as CRC and tail in HE SU SIG-A. Each field read should check the array length and give "---" when the field runs past the end, rather than throwing or showing a made-up zero. Fields that fit still decode normally, and an all-zero MCS still shows "0".

The tests build bit arrays from (start, length, value) tuples, LSB first. They check three cases. Group 0 should give SU, NSTS "3", MCS "9" and SIG-B MCS "---". Group 5 should give MU, NSTS "2", MCS "9" and SIG-B MCS "4". A 20-element zero array passed to the HE SU decoder should give MCS "0" and "---" for CRC and tail. The view code that calls these decoders probably also needs to pass the MU flag through to SIG-B decoding. That still needs a look.